The neutral AI cars steer badly at several track triggers. In some corner sections they keep turning one way whatever their heading, so they circle, hug a wall or overshoot instead of lining up with the road. The heading checks for triggers 23, 5, 7, 11 and 26, plus two other range checks, need to steer toward the target heading from either side. They also need to hold still within the small tolerance around it. The same fault appears in the other bot controllers, and they should all behave alike so every AI car follows the track.

For trigger 23 in Neutral2, each heading block sets steer to 0. It then sets -1 only when eulerAngles.y is below angle - 180 + ang and also above angle + ang + o. If o is not negative, those two ranges do not overlap, so the left turn can never happen. The next check joins "at or above angle - 180 + ang" and "below angle + ang - o" with an OR, so it is true almost everywhere and steer ends up at 1. The car steers right even when it is already past the target or sitting inside the tolerance band. The mirrored blocks share the fault: the ang-subtracted trigger 23 block, trigger 5, and the trigger 7 and 11 copies. Trigger 5 and one trigger 7 block fail the other way, with the OR forcing -1.

The cause is that the two tests are swapped. The nested AND belongs to the inner half-circle, and the OR belongs to the outer region. The right turn should be the nested test: y at or above angle - 180 ± ang, and below angle ± ang - o. The left turn should be the OR: y below angle - 180 ± ang, or above angle ± ang + o. For trigger 5 the same logic is mirrored around angle + 180 - ang and angle - ang ± o. Once the tests are swapped, the two regions no longer overlap. The closed band between angle ± ang - o and angle ± ang + o gives steer 0, and that dead zone should have existed all along. Because the regions are disjoint, the order of the two ifs no longer matters.

Three more spots are simple typos. One check uses 180 - ang - angle where the rest of that block works with angle - 180 - ang. Another tests angle + 180 + ang, but its inner bound is 360 - ang + angle - o, so it should be angle + 180 - ang. The trigger 26 block compares against angle - 180 + ang. That makes its nested -1 test impossible, the same symptom as above. Using angle + 180 + ang there gives a real left region above angle + ang + o, with the right turn covering the rest outside the band.

I could replace all of this with a signed angle difference such as Mathf.DeltaAngle and a single threshold. That would be tidier and would handle wrap-around. But these blocks are copied across many collider and trigger cases and across the other bot classes, and each uses its own offsets. Rewriting them all at once is a larger, riskier change. So I keep the existing structure and fix only the inverted conditions and the typos. MotorBehaviour, Neutral1 and BotControl need the same corrections so every AI controller steers the same way.

Some edge cases remain. eulerAngles.y is always in [0, 360), while thresholds like angle - 180 - ang can be negative and angle + 180 can be above 360. So one side of a range can be empty for some angle values. The corrected tests behave sensibly there, because the OR still catches the far side. They do not fully handle wrap-around, though, and the per-block offsets probably assume a known angle range. The boundaries are exact: at y equal to angle - 180 ± ang the car steers right, and at exactly angle ± ang ± o it holds 0.

A test should place a car in each trigger and collider case and set its yaw at several points. Inside the o band, steer should be 0. Just below the band it should be 1, and just above it -1. A yaw roughly opposite the target should go to the side the outer threshold selects. That test would catch any remaining always-on branch, and checking the trigger 26 and typo cases separately would confirm the corrected thresholds.